Sync errors each pick their own way of being reported to the user: technical terms, a message to VET, an alert plus log, and so on. The result is inconsistent handling. Non-recoverable sync errors, UnexpectedNullParentError among them, should all be reported the same way, as non-recoverable failures, so the UI treats them uniformly.

UnexpectedNullParentError implements INonRecoverableError, yet its UserReport returns UserReportOptions.TechnicalTerms. That value describes the wording style, not how serious the failure is. Its siblings are just as mixed. StagedObjectCreationError, SqliteError and the others use TechnicalTerms, DbModificationReadingError uses MessageToVET, and the DomainObject* errors use AlertUserAndLogError. The report option is meant to tell the caller how to present the error, and right now it does not line up with whether the error is recoverable at all.

I am moving the report options to severity-based categories. Every INonRecoverableError returns ShowAsNonRecoverableError. Recoverable errors such as SquashModificationError, DomainObjectDoesNotExist and AreaParentRefMissingInDataSourceError return ShowAsNeedsUserAction. For this record I only change the property value. The logging and the I18N reader stay as they are. Whatever switches over UserReportOptions probably needs updating for the new members and for the old ones that go away. A test should check that each non-recoverable error reports ShowAsNonRecoverableError.